Annotation and bookmark edits in the document viewer can silently throw away other changes. After a document syncs, saving a highlight or bookmark rewrites the document's annotation file from an older copy, so page notes or feedback saved in the meantime disappear. An edit made when loading the annotations failed has nowhere to save at all. Every edit should save into the same current copy of the document's annotations that page notes and feedback use, so that no save overwrites another. This should also hold for a document that has been edited but never synced.

Today the view model keeps a LocalAnnotations in the _annotations field. It takes it from LoadedAnnotations when loading succeeds, and OnDocumentEdited saves XFDF annotations and PDF bookmarks through it. The comment beside it admits that the field is set only after a successful load, so an edit that comes earlier, or after a failed load, dereferences null. The worse problem is staleness. Page notes and feedback save through the instance that FileSystemAnnotationsService holds for the document, and after a sync the service replaces that instance. The view model's copy still holds the older file contents, so when it saves it writes back its own version without their changes.

The fix is to stop keeping an instance at all. At the start of OnDocumentEdited I ask FileSystemAnnotationsService.GetLocalAnnotationsAsync for the document's instance by documentEditEventArg.ContentId, then save through that. I do this once per edit, before checking the flags, because EditType is a flag set and one edit can carry both AnnotationsChanged and BookmarksChanged. I could instead refresh the field whenever a sync finishes, but that still leaves a window, and it still leaves the null case. Asking the service means the view model never holds a second copy. The LocalAnnotations property on LoadedAnnotations and the assignment after a successful load then have no use and go.

That is only correct if the service really returns one instance per document. Its folder scan builds instances through LocalAnnotations.TryCreateForFile, which currently rejects "{guid}.pending.xml". So a document that was edited but never synced has no entry, because it has only a pending file. I have to accept pending names and have the instance read from the pending file when there is one. The scan then meets a document once per file, so the service's list of instances needs a Distinct after the GetOrAdd on _annotationsById.

Tests should pin down that a highlight saved after a sync keeps a page note added in between. They should also check that a never-synced document still opens with its pending annotations, and that a folder holding both the base file and the pending file gives one instance for the document.